Some names around the cat-catch flow are unclear. "IsNeedToshowSomeWindows" reads like a yes/no query, yet it actually shows a deferred quest-complete popup. Locals such as "post" and the wrapped literal Mathf.RoundToInt(65) hide what they mean. I want these read at a glance, with the same behaviour, so the code is easier to maintain.

After a catch adds the cat's xp, the game controller calls UIController.IsNeedToshowSomeWindows. That method shows the quest-complete popup if StaticData.isNeedCompleteQuestPopup is set, and the flag is cleared and saved so the popup appears only once. The name sounds like a check that returns a bool, which misleads readers, so I'll rename it to ShowPendingWindows. The call site and the comment in UIController that mentions it must change too, and I still need to look for any other callers in the project. In the level-up code, the level-1 threshold is written as Mathf.RoundToInt(65). The value is already an integer, so a plain 65 gives the same result. The local "post" in the catch branch holds the seconds from MyTimer.GetCustomeTimeInSeconds(_define.catchTime), so I'll call it "seconds". It must still be read before OnGameEnded stops the catch timer.

I'm keeping this to renames and simplifications, not reworking the logic. The First() that throws when the cat id is missing stays as it is. Nothing should behave differently. A test should pin down that the deferred quest popup still appears once after a catch, that the level-1 threshold is still 65, and that CatCatch analytics still gets the throw count and the elapsed seconds.